Saving a cash or bank-card document records a settled amount that does not match what the document actually totals. A freshly entered document shows as settled at a stale or empty figure instead of its payable total. Reversing a document (storno) also misbehaves. The reversal keeps the original's date and NAV transmission data rather than the date the user chose and a clean, not-yet-sent state. If the reversal fails validation, the original is still marked as reversed, pointing at a document that was never saved. The settled amount and the reversal records both need to be right.

In Save, when the payment method is anything other than Atutalasos, the code copies bizfej.fizetendo into bizfej.kiegyenlitve. That copy happens inside the payment-method lookup, before calcTotals runs. calcTotals is what works out the totals from the line items, so the copy picks up whatever fizetendo the dto arrived with. For a new document that is probably zero or unset. For an edited one it is the previous total. The settled amount is wrong whenever the lines change.

The simple fix is to keep the decision where the payment method is known and apply it after calcTotals. I record a kiegyenlitett flag next to kpsFizetesiMod and assign kiegyenlitve = fizetendo right after the totals are computed. The assignment also needs to come before Verify, in case validation looks at it. I could move the whole lookup below calcTotals instead, but calcTotals needs kpsFizetesiMod, so the lookup has to stay where it is. Splitting it into a flag and a later assignment is the smallest change. Transfer documents and documents with no payment method keep kiegyenlitve as it was.

For the storno path, the copied header still carries the original's kelt, navtranid and navresponse. I set kelt from param.datum and clear both NAV fields, so the reversal reads as a new, unsent document dated by the caller. Bizszam is already cleared so Save numbers it fresh. The result of Save is currently ignored, and SetStornoData then runs anyway. After a failed save, bizfej_id is still 0, because it was reset before saving, and bizszam is still null. The original would be linked to nothing. I return a failed OperationResult with the errors joined by Environment.NewLine, and call SetStornoData only on success.

Tests should run on the in-memory SQLite setup. For the settled amount: saving a Keszpenz or Bankkartya document gives kiegyenlitve equal to the computed fizetendo, and an Atutalas document is not settled this way. For the reversal: it takes the caller's date, has no NAV id or response, and has negative totals. A reversal that fails validation must leave the original without storno data and return the errors. I still need to check whether kelt is also set elsewhere in that path.